The report forms decide which controls to show by comparing the selected financial year's item data against bare numbers like 14 and 9. These comparisons should name the financial year they stand for. Readers can then see what each cutoff means and check it against the year table.

In this form, when cmbCombo1 changes, chkBox2 is shown only if the selected item data is below 14. Both branches use the same literal, one that runs whether or not the grid loads and one in the export path. Nothing says what 14 means. The comment repeats "below 14", but from the other report forms I take the item data to be a financial year ID. I mean to compare against T_FinancialYearID.F2018_19ID instead. That keeps the strict less-than and assumes the constant equals 14, which I still need to confirm. If the value differs, behaviour changes silently.

I'm making the same edit in the sibling forms, where the literal 9 becomes T_FinancialYearID.F2013_14ID. This covers the section-number check, the rbnSort4 visibility on the challan queries and the section grid panel. The >= in the challan queries stays >= there. A test should select the 2018-19 year and the year just before it and check chkBox2 is hidden and shown. It should also probe the 9 cutoff the same way.